The "RecuperarConexao" log entry records the connection object before its TipoNotificacao is decided, so the logged value is always the default and never the tables actually being watched. The log should show the final notification type, including when "tabelas" is blank.

Right now RecuperarConexao builds the conexao object from the registry keys and immediately calls Logger.WriteObject on it. There is even a comment admitting that TipoNotificacao is only assigned afterwards, so the log always shows that property's default. That makes the entry useless for diagnosing which tables a deployment is watching. The assignment happens in one of two places. One is the early return when "tabelas" is missing or whitespace, which sets ComInterna_AutVenda. The other is the switch over the recognized values, where an unrecognized value means none are watched.

I could restructure the method into a single exit point. It is smaller to log right before each return: once inside the blank branch and once at the end after the switch. With the log moved, the stale comment goes too. The existing test already asserts the "RecuperarConexao: {" prefix, the Server value and the password's absence. It should also pin the serialized TipoNotificacao integer against conexao.TipoNotificacao, so logging too early would fail.